The interop library's JSON responses are sometimes not valid JSON. One success reply ends in a trailing comma, one error reply is missing a separator before "geral", and raw exception and body text goes into string values without escaping. Callers that parse these responses fail. Every response should parse as JSON, and the tests should catch any that do not.

Today the test helper Campo pulls a field out with a regex that looks for "campo": "value". It happily matches inside text that is not valid JSON, so broken output like a trailing comma or missing separator goes unnoticed. The certificate test only does Assert.Contains on the raw EnviarDPS string, which also says nothing about structure. I want the helper to really deserialize the response, so I'll use JavaScriptSerializer.DeserializeObject, cast to Dictionary<string, object>, and read the field with Convert.ToString. Malformed input then throws and the test fails, which is the point. It replaces the Regex import with System.Collections.Generic and System.Web.Script.Serialization. A missing key will throw as well, which is acceptable for a test.

The library side needs matching fixes. I drop the trailing comma in the success reply and add the missing comma before "geral". The "geral" value gets JavaScriptStringEncode because exception and body text contain quotes and newlines, and the exception-path "mensagem" probably needs the same treatment. The certificate test should parse EnviarDPS and check that "mensagem" contains "Certificado não encontrado".